Tests that need a level set up with their own objects, a fresh game in a chosen save slot, or a save loaded through the loading screen each have to wire this up by hand. The save and inventory tests need these steps to be short, shared and consistent.

The shared test base class installs the scenes and resets the host on dispose, and nothing more. The new save and inventory tests between them do the same three things. They place extra objects into Level1 whenever it is built, so the objects exist as the scene would hold them, including after a load rebuilds the level. They start a new game in a given slot with English strings and the slot cleared. And they load a save, then wait until the loading flow has finished. Copying this into every test would spread the fragile parts around. Those parts are wrapping Host.sceneBuilder and knowing when a load is done.

For the scene hook I chain onto the existing builder rather than replacing it, and I only add objects for scene names starting with "Level". That leaves other scenes, such as a loading scene, untouched. NewGame loads Level1 and runs one frame so the level's start code has run. LoadSave calls SaveManager.Load and steps frames until no SaveManager objects remain, capped at 1000 frames so a stuck load can't hang the suite. Whether a lingering SaveManager is the right sign that the load is done still needs a look. The tests should check that added objects come back after a load and that state saved into the slot is restored.